The API key listing code in ApiKeyManager builds each ApiKeyListItemDto with its own inline copy of the field mapping. This copy can drift from the class's existing mapping. Key lists should be built from the one shared mapping, so every list item always carries the same fields.

Right now the listing method sets success to true and then projects getResponse.Data with an anonymous lambda. The lambda copies API_ID, API_OwnerUserId, API_CreatedByUserId, API_Name, API_Prefix, API_Status, API_ExpiresAt, API_LastUsedAt and API_CreatedAt into a new ApiKeyListItemDto. The class probably already has a ToListItem conversion, so this spelled-out version is a second copy. If someone adds a field to the DTO later, only one of the two copies would get it. I will pass ToListItem as a method group to Select. I won't pull the lambda out into another helper, because that would just add a third copy.

Before switching, I need to confirm that ToListItem accepts the element type of Data and fills exactly the same nine properties, with no extra formatting or filtering. If it does, the output stays the same. The null assumption stated in the comment stays as it is. A test should list several keys and check that every DTO property matches its source field, including a null ExpiresAt and a null LastUsedAt.